GameObjectPool.Spawn takes an unclear parameter called ArgOne. It is forwarded to each spawned object's Configure method, but the name says nothing about what it means, so callers and anyone writing a Configure receiver have to dig to find out. The parameter should carry a name that says it is the spawned object's identity, and the docs and comments should match. The same pass should also remove a redundant cast where the prefab is instantiated.

Spawn either pops a reused object from the pool or instantiates the prefab and runs initializationFunction once for a new instance. In both cases it then calls SendMessage("Configure", ArgOne) with DontRequireReceiver. The value is per-use setup data, the identity given to the object, but ArgOne hides that. I'll rename it to identity and update the comment above the SendMessage call that mentions it. C# callers pass it by position, so probably none of them break, but any that use the named argument ArgOne would need a look. Instantiate is also wrapped in an explicit GameObject cast. I'll drop the cast and rely on the generic overload's return type, which is already GameObject, assuming prefab is typed as GameObject.

Behaviour should not change. The same value still goes to Configure on both new and reused objects, and objects with no Configure method are still skipped. A test only needs to check that Configure receives the passed value on a fresh spawn and again after the object returns to the pool and is reused.